In the desktop wallet, when the server refuses a withdrawal request (for example, "可提现余额不足。"), the attempt stays saved as a pending retry. The inputs stay locked to that refused request, and it is resent with the same operation id even after signing out and back in. The user cannot simply correct the amount and try again. A refused request should be dropped so the form becomes editable. A request that was cut off without a real answer, such as one interrupted by an ended session, should still be kept and resent after signing in again.

Right now the wallet view model saves the withdrawal attempt (request plus operation id) through `_pendingStore` and `SetWithdrawalAttempt` before calling `Client.RequestWithdrawalAsync`. Any exception from that call leaves the attempt in place. A plain server refusal is handled the same way as a network drop: the attempt stays pending, `IsWithdrawalRetryPending` stays true, and the next submit resends the identical request. The UI test even relies on this. It withdraws 80 against a 70 balance, signs out, signs back in, checks that the refused request comes back pending, and only then tops up so the resend succeeds.

The fix belongs around the send call. A 4xx response means the server answered and applied nothing, so I catch `MilanorApiException` with a status of at least 400 and below 500, call `ClearWithdrawalAttempt()`, and rethrow so the status text still shows the server's message. I don't want to clear on every exception. 5xx responses, timeouts and cancellations may leave the outcome unknown, so they keep the saved attempt and operation id. 401 is a special case. It is in the 4xx range, but it means the session ended, not that the request was judged, so I exclude it with `!error.IsUnauthorized`. I'm not sure 403 behaves like 401 here. A deactivated account probably surfaces as unauthorized, but that needs a look, and the test will show it. The comment above the save also needs rewording, because "a failed or interrupted call" no longer always leaves a retry.

Edge cases: the rethrow must still reach whatever sets `StatusText`, since the test expects the refusal message. Clearing must also unlock the inputs; the test checks this through `CanEditWithdrawal`.

The test needs to cover both paths. For the refused one: after the over-balance withdrawal, `IsWithdrawalRetryPending` is false and `CanEditWithdrawal` is true. For the cut-off one: top up 20 first, then deactivate the actor through an ops-admin session with `UpdateActorAsync(IsActive: false)`. Fire the withdraw, wait until the shell is no longer authenticated, then reactivate and sign in. The wallet should load with the attempt pending, and the resend should clear it and leave 10.00 CNY. The test's name should change to say the refused request is dropped and the cut-off one is resent.